When a write touches a group parameter and the group read from the HART data source fails, the write carries on with no cached value and the failure is silently lost. The write should end with the read's failed status and diagnostics, the way the bulk read already does.

Today, while preparing a write, the code reads a group parameter's current value with _HartDataSource.Read so it can apply a mask. If result is good and toReadResult contains group.Name, the masked value goes into valueDictionairy. Otherwise nothing is cached, and the comment says the failed status is handed on to this and following items. Nothing actually does that: a failed read just falls through, and the write goes ahead without the group value. I want a bad read to stop the write, as the bulk read further on does.

I'll add an else branch for the case where result is not good. It sets r.StatusCode to result, copies toReadDiag into diagnosticInfo and returns result. A good read that merely lacks the group keeps today's behaviour: nothing is cached. I'll update the comment to match. A test should mock a failing group read and check the returned status, r.StatusCode and the diagnostics. It should also check that a good read missing the group still takes the old path.